When the hero lands a hit, takes a final blow or the fight ends, the screen flash and the camera shake or hero stretch should play one after the other. Today they do not: the shake starts while the flash is still showing. Bullets also keep flying long after they leave the play area, until their 5 s lifetime runs out. The wanted behaviour is that each shake or stretch begins only once the white flash has fully faded, and that a bullet stops as soon as it passes an edge of the play area. The job tests should describe this timing.

Today the hit sequence in these tests only checks that after 60 frames the camera is no longer at its rest position of (0, 0, -10). That check passes only because the shake starts right away, while the flash is still visible. Once the callers in Monster and Hero actually wait for the flash coroutine to finish, that assertion becomes wrong. After 60 frames the flash alpha should still be above zero and the camera should still be at rest.

So I am rewriting the hit test as a sequence. After the first 60-frame wait, I assert that the screen flash alpha is above zero and the camera is at (0, 0, -10). Then I wait, for up to 60 frames, until the camera moves. At that point the flash alpha must be at or below zero, which proves the order. The flash now counts toward the hit animation, and the Monster comment puts the whole thing at about 5 s. The waits for canWrite therefore need more room: 120 grows to 180 in the hit test, and 300 grows to 400 in the test that types the exorcism three times. For the death path, I wait up to 120 frames for the player's vertical scale to go above 1. Then I assert the flash has faded, which pins down that the stretch follows the flash.

The bullet change also affects this file. Bullet's Update now calls a bounds check, so any bullet that flies past the GameManager's maxLeft, maxRight, maxUp or maxDown is stopped and returned to the pool. The pattern tests in Fires<T> and the GUN_Cross_Spin count test measure how many bullets a pattern has fired by counting live bullets. With culling at the edges, those counts would fall as fast bullets leave the area, and the tests would fail for reasons that have nothing to do with the pattern. I could rewrite the tests to count fired bullets some other way, or find a hook to turn the check off, but that would be more work and would pull the tests away from the real path. Pushing the four bounds out to ±1000 right after loading is simpler. Every bullet stays in flight for the length of these tests, and the bounds check still runs.

I am putting that into a small helper that wraps Game.Load. Fires<T> and the cross spin case both call it, so the setup lives in one place with a comment saying why. The bounds behaviour itself is tested in RuleTests rather than here.

One edge case: the camera wait compares the position exactly with Equals. It relies on the shake moving the camera off (0, 0, -10) on some frame within the 60-frame window, which is probably safe for shake ranges of 5 to 20. The final assertion, that the camera settles back to rest, stays as it is.